The CurrencyLogic script has small bits of redundant code that make it harder to read. The money label prepends an empty string before the amount, and HairSeleccion copies its argument into a local just to switch on it. Tidy both without changing behaviour.

In Update, CurrentText.text is set to string.Empty concatenated with CurrentMoney.ToString(). The concatenation adds nothing, because ToString already returns a string. HairSeleccion copies change into a local called controlador and then switches on that local. The local is never modified and never used outside the switch. Both are leftover noise. Assigning ToString directly and switching on the parameter itself keeps behaviour identical. The existing comment about which values of change are handled stays accurate.

I am not touching DesactivarItems or the per-frame text update, even though writing the text every frame is probably wasteful. That would be a separate behavioural decision. The case 1 branches on customplayer.generoFinal remain as they are. There is nothing else to update, since controlador is scoped to the method. A quick check should confirm that the money label still shows the number unchanged, and that calling HairSeleccion with 1 still picks the Male or Female hair according to generoFinal, while other values still do nothing.